When a salad bar's daily result is collected at the end of its run, every salad bar in the shop gets reset, not just the one that finished. A second bar whose salad is still in progress, or still waiting to be collected, loses its food. Collecting a finished bar should clear that bar alone, so other bars keep their salads.

Right now `PFMgrDailyFood.ResetFood()` loops over all of `m_listDailyFood` and clears each slot. Its own comments say so: "Every slot is reset, not only the finished one." It is called from three places. `PFDlgDailyState` calls it on `successEnd` and `FailEnd`. The reward path calls it when the state is an End state. The state update calls it in the branch that is not the success/fail check. Each call site already knows which slot it means. The dialog has `stDaily.nItemIndex`, the reward path has `nItemIndex`, and the update has `m_listDailyFood[nIndex].nItemIndex`. The fix is to have `ResetFood` take the item index and skip any slot whose `nItemIndex` differs, then pass the index from all three callers. I'm keeping the one method with a filter rather than writing a second per-slot method, so the existing body (lazy `_GetObject`, hiding the dialog, the reminder) stays the same. I'll also tidy the comments that describe resetting everything.

The test will extend the food shop flow. After the first bar's result is collected, add a second placed bar (item index 50) with an uncollected salad 4001. Push the attend date back to force a new day, then re-enter the shop. Slot 7 should end up with food ID 0, and slot 50 should still hold 4001, with no player errors.